In the branch of SpaceImporterBase that returns early when a preparation result already has an attachment data reference, the locals are named result and result2. This makes it hard to tell the export state from the upload cursor. They need descriptive names, with behaviour unchanged.

Today, when preparationResult?.GetAttachmentDataRef() is non-null, the method builds an ItemExportState called result2 and an UploadState called result. It copies the attachment data reference into the UploadState, sets it as the export state's cursor, marks the export state complete and returns it. The names work against the reader. "result" is not what gets returned, and "result2" is. Anyone checking that the cursor carries the data ref has to trace the two names carefully. I will rename them exportState and uploadState to match their types and roles, the same way the related exporters are getting names like mimeBytes and headersToRetrieve in place of array.

This is a rename only. The calls, their order, the null-conditional guard and the completion flag all stay as they are. Nothing outside this block refers to these locals, so no other code needs to change. If there is a test, it should check that this branch returns a complete ItemExportState whose cursor is an UploadState holding the same attachment data reference as preparationResult. It should also check that no link text is added to the message.